The machine manager's send, firmware-update and live-value methods look up a connection by machine identifier in two steps: first they check that it exists, then they fetch it. Machines connect and disconnect on other threads. If a machine drops between the check and the fetch, the call throws a key-not-found error. Reading the dictionary while another thread changes it can also corrupt it. Every per-machine call needs to be reliable while machines come and go. An unknown or just-removed identifier should quietly do nothing (or take the existing not-found path for live values) rather than crash.

Every per-machine entry point follows the same pattern. These are the SendAsync overloads for the recipe, serial number, name, location, set, flow calibration, temperature calibration and basket locking, plus UpdateFirmware and ReadLiveValue. Each calls mMachineConnections.ContainsKey(machineIdentifier), then indexes mMachineConnections[machineIdentifier] and calls into the connection. No synchronization covers either step. Those two dictionary accesses are separate operations. If a disconnect removes the entry between them, the indexer throws KeyNotFoundException. A plain Dictionary read that overlaps a write from another thread is undefined, so even the ContainsKey call on its own is not dependable.

The class already has an mLock field. I expect it guards the places where connections are added and removed, but I still need to confirm that every mutation of mMachineConnections goes through it. Otherwise, taking the lock on the read side protects nothing. If any add or remove is unguarded, that spot has to be brought under the same lock as well.

The obvious idea is to wrap the whole method body in lock (mLock). That fails for the async methods, because C# does not allow await inside a lock block. It would also be wrong even if it compiled: a slow SendRecipeAsync or a firmware update would hold the lock for its whole duration and block connects and disconnects. Another option the code suggests is switching mMachineConnections to a ConcurrentDictionary. That would touch the declaration and every other use of the field, and the existing lock would then sit beside it with an unclear role. I'd rather keep one synchronization mechanism. So in each method I take the lock only long enough to call TryGetValue into a local Touch04MachineConnection. I release the lock, check the local for null, and then call or await on that local. The lookup becomes one atomic step, and the lock is never held across I/O.

TryGetValue leaves the out value at its default, which is null for a reference type, when the key is missing. The null check therefore keeps the current behaviour: the send methods and UpdateFirmware do nothing for an unknown identifier. ReadLiveValue keeps its existing else branch unchanged. Once the local is captured, a later removal from the dictionary no longer affects the method's reference. The method calls the connection it found, and it cannot throw from the dictionary.

The same few lines repeat in ten methods, so a small private helper would be tidy. However, the methods are already written as parallel copies, and keeping each one self-contained makes this change easy to check line by line. I'll keep the inline form and make sure every method gets exactly the same treatment, with none left on the old two-step lookup.

A test should run many SendAsync and ReadLiveValue calls against one identifier while another thread repeatedly adds and removes that connection. It should assert that no KeyNotFoundException or dictionary-corruption exception ever comes out of the manager. A simpler test should pin down that calling any of these methods with an identifier that was never registered completes without error. For ReadLiveValue, it should confirm the not-found branch is taken.